When a client is picked on the return editing screen, the client's own sale price type does not stay selected. The spinner jumps back to the first type, so the return is priced wrongly. The type discount is also taken off only one unit's price when a line is entered in boxes. A save that fails is never reported, and the list then opens on the old id. In single-price mode, or when products are opened before the price types have loaded, the screen can crash. Returns should keep the right price type, total correctly per box, and report failed saves.

Today, when the client selector returns with a client_salepricetype above zero, the code calls _priceType.SetSelection with the index of the matching type. It then subscribes priceType_ItemSelected and calls UpdateClientViewDependingOnModel. That method sets the spinner back to position 0 whenever the adapter has items, so the client's own type is overwritten right after being chosen. In single-price mode ViewModel.SalePriceTypes is probably never filled, so the IndexOf call throws before any of this runs. I want UpdateClientViewDependingOnModel to reselect the current position instead of 0. I also want the IndexOf call to fall back to -1 through a null-conditional. That value is already what a missing match gives.

Subscriptions pile up in two places. Each returning client selection adds priceType_ItemSelected again. Each run of priceType_ItemSelected also adds a fresh anonymous delegate that sets dataChanged. The named handler can be unsubscribed and resubscribed, so the count stays at one. The anonymous delegate cannot be removed by reference. For it I add a private bool that is set on the first run, and the delegate is attached only then. The existing behaviour stays the same: the first automatic selection does not mark the form dirty, and the waybill-upload case still clears dataChanged. The new-return activity has the same two bugs, and I am fixing it the same way.

The save path is wrong in a different way. HandleRMASaved checks _rmaId < 0, but _rmaId comes from the "rma_id" extra and defaults to 0. It never reflects the save's outcome, so a failure is never shown and the list is opened with the stale id. The view model's RMASaved is a plain EventHandler invoked with null, and the return value of SaveRMA is dropped. I am changing the event to EventHandler<int> and passing it that return value, which is -1 on failure. HandleRMASaved then takes an int and uses e both for the check and for the "id" extra. The existing subscription should still bind through method-group conversion, but I will confirm that it compiles. The comment on _rmaId no longer needs to describe the failure meaning.

Tapping to open the product selector reads _priceTypesAdapter[_priceType.SelectedItemPosition] whenever single-price mode is off. Before the types load, the adapter is null and this throws. Starting the selector without a price_type_id would probably give wrong prices. So I simply return, and the user taps again once the types are there.

The price recalculation computes k as DefaultItemPrice times SelectedStockUnitMeasure, minus DefaultItemPrice times DiscountPercent / 100. The discount is not scaled by the measure. With measure 1 this is correct, but for a box of 6 at 100 and 10% it gives 600 − 10 instead of 540. The fix multiplies the discount term by the measure as well. The client discount and the PriceRoundGrade and AmountRoundGrade rounding stay as they are.

Tests should cover both forms. On a new return with a wholesale client at 10% off and 1001 at 1.35, two boxes of 12 should total 32.40. Switching back to that client should show the wholesale type still starred in the spinner, with the total unchanged. In single-price mode the client discount comes off the 12 × 1.5 box price. In editing, moving a return to that client should give 2 × 12 × 1.35 + 5 × 2.4. A save whose result is negative should show the error dialog and leave the screen open.